The permission set for registration authority administration lets a role manage the authority's agents, service places, devices and applications, but not view or edit users. That role therefore cannot see or update the users it makes into agents. It should be able to.

The `raAdministration` array groups what an authority's administrator can do: listing RAs and RA agents, adding and enrolling them, approving and fetching their certificates, service places, devices and applications. It has no user permissions. Creating an agent takes a user (the request carries a `UserContact` with a `UserId`), so an administrator who can add agents but cannot view or edit users has a gap in that flow. I am adding `Permissions.ViewUsers` and `Permissions.EditUsers` to this array and updating its comment to say "users". I am not creating a separate user-administration set. The comment already describes this array as everything an RA administrator manages, so the permissions belong here.

I still need to check which roles use `raAdministration`. Probably the coordinator does, judging by the test that acts as `Roles.Coordinator`. That means every role built on this set gains user viewing and editing. A test should pin down that a coordinator's permission list contains `ViewUsers` and `EditUsers`. It should also confirm that each permission appears only once when the sets are combined.